The soil property tables in the project report still read soil layers through the old terse member names: gt, gd, FR, c, Su, FRcv, E, rEur, KaP, KpP, KaCV, KpCV, v, KoNC and nOCR. Elsewhere the soil code now works with a soil layer type that uses descriptive names such as UnitWeightTotal, FrictionAngle, Cohesion and ElasticModulus. The report needs to read the same values under the new names so that it builds and prints exactly the same tables as before. Rounding, column order and the clay-only "N/A" and "-" cells should not change.

The report module fills the TXTTT grid for each used layer. For each index in usedLayers it looks up MOD_3D_Project.Project3D.Soils(s) and writes rounded property values into fixed columns. In the first table, columns 1 to 4 hold total and dry unit weight, friction angle and cohesion. Columns 5 to 7 hold undrained strength, peak friction angle and constant-volume friction angle, but only for clay; other soils get "N/A". Columns 8 to 11 hold modulus, the Eur ratio and the Rankine Ka and Kp. Columns 12 and 13 hold the constant-volume Ka and Kp, again only for clay. The second table writes Poisson's ratio in column 1, clay-only values in columns 2 and 3 with "-" for other soils, KoNC rounded to three places in column 4, and nOCR in column 5.

The soil routines elsewhere now take EarthPressure.SoilLayer2 instead of Soil. ResetMySoils, SoilModel_ReturnE and SPT_N1_60 already read and assign UnitWeightDry, ElasticModulus, FrictionAngle, Cohesion, PoissonRatio, EurRatio and similar names. This report still uses the short names, so it no longer matches the type that Project3D.Soils probably now holds. The fix is a straight rename of each member access, mapped one to one: gt to UnitWeightTotal, gd to UnitWeightDry, FR to FrictionAngle, c to Cohesion, Su to UndrainedShearStrength, FRcv to ConstantVolumeFrictionAngle, E to ElasticModulus, rEur to EurRatio, KaP and KpP to RankineActiveCoefficient and RankinePassiveCoefficient, KaCV and KpCV to ActiveCoefficientCv and PassiveCoefficientCv, v to PoissonRatio, KoNC to KoNormallyConsolidated, and nOCR to NormalisedOcr.

Some members keep their names, so I leave them alone: Name, SoilType, Model, FRpeak and Coefh. I have to check against SoilLayer2 that each of these still exists under the same name. FRpeak in particular sits beside renamed neighbours, and if it were renamed the compiler would catch it. I also want to read the clay-only columns 2 and 3 of the second table, which fall between the two parts I am editing. Any old names there would need the same treatment. I could keep the old short names as alias properties on the new type, but that would leave two names for every value. Renaming the caller matches what the other modules have already done.

The rounding stays as it is: two places everywhere except KoNC and Coefh, which keep three. The SoilType = MODsoils.SoilType.CLAY checks and the Model = models.EXP branch are left alone, so the "N/A", "-" and EXP-only cells come out as before. The column indices stay put as well. The only risk is a mismatched mapping, for example pointing KaP at the constant-volume coefficient. That would still compile but print wrong numbers, so I check each pair against its column header.

Other report sections, and any forms that touch Soils(s) through the old names, probably need the same pass. A project-wide build will show them. It is also worth confirming that any saving or loading of soils still maps the fields correctly, though that belongs to other files.

For a test, I would build a project with one clay layer and one sand layer whose properties are all different, recognisable values. Then I would generate both tables and check every cell against the expected rounded value. The sand rows should print "N/A" in columns 5 to 7 and 12 to 13 of the first table, and "-" in the clay-only columns of the second. Because all the values differ, a swapped mapping such as active with passive, or dry with total weight, would show up as a wrong number.